The code-redemption handlers in this UI class use local variable names that just echo the packet type with a lowercased first letter, cSUseCDKey for the outgoing request and sCUseCDKey for the reply. The two differ only in letter case, so they are hard to read and easy to confuse. Rename them so the send path and the callback clearly say which is the request and which is the reply. Behaviour must stay exactly the same.

Right now the send path builds a CSUseCDKey, fills in cdkey from m_input.value and channel from PlatformSDK.Instance.PlatformId, and passes it to NetManager.Instance.SendHttp with OnUseCDKeyCallback as the handler. The callback clears the input, casts the body read with OpDefine.SCUseCDKey to SCUseCDKey, and shows either the localized "exchangeSuc" text or the server's failCause. The only trouble is the local names cSUseCDKey and sCUseCDKey. They differ only in case, they look like the type names, and they say nothing about their role. I'm renaming them to request and reply. Those names match how the surrounding comments already talk about the exchange, and they keep each method short.

This is a rename of locals and nothing more. I'm not touching the empty-string check, the SendHttp arguments, the opcode pairing the comment warns about, or the rule that the input clears on any reply. Both names stay within their own method, so no other file is affected and no field or parameter clashes, though I'll check the class for an existing member called request or reply to avoid shadowing. There is no new logic to test. A quick check that redeeming a valid code and an invalid code still gives the same popups is enough.